The `MinusSignType` enum is getting new English member names across the Shinkokusho B sum-up models. This file still refers to the old half-width-minus member in every bracketed "外書き" amount it formats, so it will no longer compile once the enum changes. That covers dividend income, debt interest, separate-taxation dividend income and listed-share transfer loss, for both the detail rows and the totals. These references need to move to the renamed member. The printed text must stay the same: negative outer amounts keep the half-width minus they show today.

In this file, each outer-amount ("外書き") field is handled the same way. The code first checks that the value is non-null and non-zero. It then sets the matching "_外書きの有無" flag to true and builds the bracketed text with `Get国外転出課税制度括弧付き金額`. Every call passes `MinusSignType.半角マイナス` and `false` for zero display. This happens for each 課税明細書 row (dividend receipts and debt interest) and for the fp1 totals: dividend receipts, debt interest, pre-offset separate-taxation dividend income, and pre-offset listed-share transfer loss.

The enum is being reshaped around the project. In the shared base, `ShinkokushoBSumUpModelBase`, the sign check now compares against `MinusSignType.None` where it used to use `NoMinus`. Sibling models move `Classic` to `MathSign`, `TopBracket` to `Triangle`, and `Circled` to `Bracket`. Alongside those, `半角マイナス` becomes `Minus`. Once the old name is gone, every call here is a compile error. So the work is to repoint these six calls at `MinusSignType.Minus`. The sibling file with the stock-transfer 外書き fields needs the same rename.

The base method now has a default for the sign argument, `MinusSignType.Triangle`. That makes it tempting to just drop the argument. I won't, because the default is a different style from what these fields print today, so omitting it would quietly change the output. Keeping the explicit `Minus` argument and the explicit `false` keeps the call sites readable and makes the intended style obvious. It also matches how the neighbouring models pass their style explicitly.

The main risk is semantic, not syntactic. I need to check in the enum definition and in the formatting branch of `Get括弧付き金額` that `Minus` maps to the same half-width minus character that `半角マイナス` produced. If the rename also reordered or merged members, a name-for-name swap could still render differently, so that mapping needs a look before I trust it. The null and zero behaviour is unaffected. The callers already skip null and zero before calling, and the method itself blanks zero when zero display is false. Positive amounts still go through the unsigned branch, because the check `金額 >= 0` is unchanged.

Nothing else in this file should change. The flag assignments, the `string.Empty` resets before each block, and the surrounding sum-ups stay as they are. Outside this file, I probably need to search for any remaining references to the old member names, including sample or dummy-data builders and anything that stores the sign style by name. The enum's underlying values also matter if they are persisted anywhere, and that still needs checking.

A test should feed a negative value into each of these 外書き fields and assert two things: the bracketed string carries the half-width minus exactly as before, and the "有無" flag is set. It should also confirm that a zero value leaves the text empty and the flag false. A positive value should come out in brackets with no sign. Ideally the expected strings are taken from the current output, so the test proves the rename changed nothing visible to the user.